The scene registration class routes level-scene registration and tutorial filling through partial-method hooks that no longer serve a purpose. RegisterLevelScenes is declared and implemented in the same file, just to call the four scene files' Register methods. FillTutorials is implemented elsewhere, but it takes a languageKey parameter it does not need. This indirection makes the startup path harder to follow. Please simplify it so that registration and tutorial filling read as plain direct calls, with no change in behaviour.

Today the registration method registers the launcher, "logo" and "menu" scenes, then calls RegisterLevelScenes. That is a partial method whose only implementation sits a few lines below in the same file and calls SceneMap.Register, SceneLevel.Register, SceneEditor.Register and SceneVideo.Register. A partial hook is pointless when its one body is right next to its declaration, so I'll inline those four calls into the registration method and keep the comment explaining which scenes they cover. FillTutorials is also a partial void hook taking languageKey and the set list. The comment says it is left blank when nobody implements it, but one implementation exists in another file. I'll turn it into an ordinary private static method in that file, move the doc comment there (set 0 mouse/keyboard, set 1 pad, 22 slots each), and drop languageKey from the signature.

Making it a normal method has a side effect: it now has to exist, or the build fails. That is probably what we want, because a silently empty hook would produce tutorial managers with blank sets. Before dropping the parameter I should confirm the implementation really ignores languageKey. If it does, each language gets the same prefab assignments, and the Tutorials_ prefab is still named per language. The call site inside the prefab builder passes only sets. The order of the four Register calls stays the same. A test should check that all the level, editor and video scene names are still registered. It should also check that each Tutorials_ prefab's S_TutorialManager gets two filled sets.